The usage enum for XML elements and attributes is named inconsistently: some members are all caps, like OPTIONAL, and others are lower case, like required. I want one consistent naming scheme across the enum. Every generated element and attribute-list class, including this line-coordinate one, should use it, and the library should still build with the same behaviour. Public Value properties should keep returning XmlAttribString so callers don't break.

Right now this constructor builds four optional xs:double attributes, X1, Y1, Y2 and X2, each by passing XmlElementUsage.OPTIONAL. Elsewhere in the library, required attributes use XmlElementUsage.required. Because the enum members are being renamed to a single prefixed style, every call site has to move to the new member names. I'm renaming rather than keeping the old names as aliases, because aliases would leave two spellings for the same meaning and the inconsistency would creep back. This file, the sibling element classes and the child-list constructors all get the same mechanical swap. The existing construction order, with Y2 before X2 in ListOfAttributes, stays as it is.

The Value getter returns _value directly as XmlAttribString. The shared base is probably changing that field to a more general attribute type, so the getter needs an explicit cast. I'm keeping the property's declared type instead of widening it so that callers stay untouched. The cast will throw if _value ever holds something that isn't an XmlAttribString, so that needs a look in the base class. A test should construct the element, read Value and check that it is an XmlAttribString, and confirm that each coordinate attribute still reports optional usage.